After a framework install, the hosts and the deployer's Web gate still see the old framework version, or none at all. They read `Framework.Version` from `instance.json` in the instance's Version folder. The installer never updates that key. It only writes its own marker files, `active-framework.txt` and `framework.version`. As a result, a successful install is not visible to the components that decide what to run or deploy.

The installer should record the installed version under `Framework.Version` in that file. Every other setting already in the file must stay as it is. If the file does not exist yet, the installer should create it.

Today the installer finishes by writing the pool ledger through `InstancePoolRouter.WriteLedger`. It then writes `active-framework.txt` and `framework.version` into `versionRoot`. Nothing touches `instance.json`, but that is the file the hosts and the deployer's Web gate consult for `Framework.Version`. So the version they read goes stale, or is missing on a fresh instance, even though the install succeeded. The fix belongs at the same point as the two marker files: after the ledger, next to the other writes that record `resolvedVersion`.

`instance.json` is shared and holds keys this installer neither owns nor knows. I therefore don't want to round-trip it through a typed model, because that would drop anything the model lacks. Instead I'll parse it with `System.Text.Json.Nodes`, change only `Framework.Version`, and write the whole tree back, indented so it stays readable. This needs the `System.Text.Json.Nodes` using.

Edge cases:
- **Missing file:** start from an empty object.
- **`Framework` missing or not an object:** replace it with a fresh object holding just the version.
- **`Framework` already an object:** its other members stay untouched.
- **Unparseable file, or a root that is not an object:** parsing or `AsObject` will throw rather than the file being overwritten. Whether the surrounding code handles that well still needs a look.

The helper is a small private static method taking `versionRoot` and the version string, called once just before `active-framework.txt` is written.

Other files are being reorganised alongside this, so this file has to follow them.
- `FrameworkPayloadMaterializer.ReadPayloadLayout` and the two materialiser calls now take an `Action<string>` instead of the `IProgress<string>`. I'll pass `msg => progress?.Report(msg)` in each place.
- `InstallLayoutRouter` is reduced to the backup-and-deploy step. `ResolveBinariesDir` now lives on `InstancePoolRouter`, so that call moves.
- `WriteLedger`'s named callback parameter is now `log`, not `progress`.
- The payload layout type is now `FrameworkPayloadLayout`, so `ResolveLayoutPackages` must use that name in its signature.

None of these call-site changes alters what the installer does. They only keep it compiling against the new shapes.

Tests should pin down the following:
- Starting from an `instance.json` with unrelated top-level keys and a `Framework` object that has other members, an install sets `Framework.Version` to the resolved version and leaves every other key and member in place.
- With no file present, one is created containing just `Framework.Version`.
- When `Framework` holds a non-object value, it is replaced by an object holding the version.
- A second install of a different version overwrites only that key.
- The existing writes of `active-framework.txt` and `framework.version` still happen with the same version, so all three records agree after install.